The single-row-type factory cannot list a provider's rows unless the caller has the extended data-provider interface. Building a definition already works with a plain IDataProvider. Rows should be enumerable from any IDataProvider, so both paths accept the same providers.

Today EnumerableTabularDataRows takes an IDataProviderExt, while CreateDefinition in the other file takes an IDataProvider. That file is moving off the extended calls (GetSchemas, GetTablesAndViews, tableOrView.GetDataReader) to item.Schemas, schema.Tables and schema.Views, and dataProvider.GetReader. I change the parameter to IDataProvider rather than casting inside or making callers wrap their provider. The body of EnumerableTabularDataRows probably still uses extended members, so it needs a look and the same switch to GetReader. The class is now declared in two files, so both declarations must be static partial.

A test should pass a plain IDataProvider with several tables and views. It should check that absolute row numbers keep counting across them and that start and take apply to that combined stream. It should also check that the start row comes back even when it lies outside start..end, and that reading continues up to absoluteRowNumberStart when that is past the end. It should cover assertAnyTableExists both when no table matches and when the name filter uses different casing.